The web model mapping no longer builds now that the timecode chase mode values use PascalCase names and "TimelineEvent" has become ambiguous between imported namespaces. It should compile again, and saving settings should keep falling back to "off" for missing or unrecognised modes.

The mapping parses source.TimecodeChaseMode with Enum.TryParse using ignoreCase: true. When parsing fails it falls back to TimecodeChaseMode.OFF, and that member no longer exists. The other mapping code is moving the same way (TriggerModes and FixtureFunctions both drop upper-case or underscored names), so I point the fallback at Off and do not add a compatibility member. The parse ignores case, so stored or posted strings like "OFF" should still resolve to Off. The clamp on TimecodeStreamId and the other assignments stay as they are.

The file imports both JalneTec.RalriTia.BusinessObject and JalneTec.WelvaLio.Contract. TimelineEvent is now probably defined in both, so unqualified uses are ambiguous. A using alias that points TimelineEvent at the BusinessObject type fixes every use in the file at once. That is lighter than fully qualifying each one, which is what another file does for Schedule. A test should check that null, garbage and "OFF"/"off" all end up as Off, and that other values parse case-insensitively.